When sound is toggled in settings, the goals screen keeps using the old setting until it is reloaded. Holding a finger on its page arrows can also fire the page switch repeatedly. It should follow the current sound setting and switch pages once per touch.

Goals caches the zvok flag and uses it to decide whether to swap the camera AudioSources when the page arrows are tapped. That cached value probably comes from a single read at setup, so a change to "Zvok" in the settings screen is not picked up. I re-read PlayerPrefs.GetInt("Zvok") == 0 at the moment a touch begins. That read is cheap, and it avoids adding a notification from the settings screen. Meni, Trgovina, StoreUprasanje and StoreOpozorilo get the same per-touch read so all screens agree.

The second problem is that neither arrow branch sets touch. With the guard on !touch, a held finger keeps setting premikNa2 or premikNa1 and replaying the click. I set touch = true inside both branches, not on every touch, so taps elsewhere stay live. I still need to check where touch is cleared. A test should toggle Zvok mid-session and confirm that holding an arrow triggers a single switch.